The public field on StructureBuffer that holds the structure physics data is misspelled as "phisicsInfos". Every place that builds or reads a buffer has to repeat the typo, and it sits right next to correctly spelled names such as rendererInfos, physicsCount and StructurePhysicsInfo. That makes the field harder to find and easy to mistype. The field should be spelled "physicsInfos" everywhere it is assigned or read, and the buffer data and its loading behaviour should stay exactly as they are.

StructureBuffer exposes phisicsInfos, an array of StructurePhysicsInfo, next to rendererInfos and flowWater. StructureProcessor uses it in several places. It builds an empty buffer when no data exists at play time. ReadBuffer sets it from the infos array it reads. The physics accessor returns it from either the cached loaded buffer or a fresh ReadBuffer. Its Length feeds physicsCount in StructureBufferInfo, on both the cached and uncached branches. StructurePreprocessor also assigns the field from StructurePrePhysics.CreatePhysicsInfo. The misspelling is the only problem; the behaviour is fine.

I'm renaming the field itself. Adding a correctly named property that wraps the old field would keep the typo alive and leave two names for one thing. Because the field is only referenced by name and the binary reader fills it by hand, the on-disk format does not depend on the field name, so existing buffer files should still load. I still need to check two things. If Unity ever serialises StructureBuffer, or any asset stores the name, a rename would drop that data. Other scripts may also reference phisicsInfos, and the compiler will flag those. StructurePreprocessor has to change together with this file.

There is no logic change, so a successful compile is most of the check. A useful test would read a known buffer through StructureProcessor. It should confirm that physicsCount equals physicsInfos.Length and that the count matches what the preprocessor wrote. It should also check that the empty-buffer fallback still returns a zero-length physicsInfos array.